The AnimatorParametersAspect structs (aspect, TypeHandle, Lookup, ResolvedChunk, Enumerator) use hard-coded field offsets. These assume particular sizes for Unity's handle types, and those sizes grow when safety checks are enabled. The layouts should stay correct whatever size the Unity types have. Reading or writing a parameter ID that is not in the table should also be harmless.

Right now TypeHandle is explicit-layout. It puts the BufferTypeHandle at offset 0 and the ComponentTypeHandle at offset 32. That only holds if the buffer handle fits in 32 bytes. When safety checks add fields, the two fields can overlap and corrupt each other. Lookup (offset 40), ResolvedChunk (24, 40), the aspect itself (8) and Enumerator (48, 304) are built on the same kind of assumption. I could recompute the offsets, but they would still depend on the build configuration. So I'm switching every one of these structs to LayoutKind.Sequential and dropping the FieldOffset attributes. That lets the runtime size each field. The comments that quote offsets need rewriting to match.

While I'm in the aspect, I'll handle GetParameterIndexByID returning -1 for an unknown ID. Each getter should return default when that happens, and the setter should return early. Tests should check two things. First, field values survive a round trip with safety checks both on and off. Second, an unknown parameter ID gives default on read and leaves the buffer unchanged on write.